Two problems in the tutorial code. First, stopping the tutorial hand animation depends on the wrong object, so it can skip the reset or fail on a missing hand. Second, the hashtable key comparisons match keys by reference rather than by value, so equal keys can be reported as missing. Both should behave correctly.

In stopHand the guard checks hand3d, but the body stops the iTween on hand, resets hand's position and hides handPointLeft. If hand3d is set and hand is null, the call throws. If hand exists and hand3d is null, the hand keeps moving and is never reset. The guard should test the same object the body uses, which is hand. I'm not adding a separate hand3d branch, because nothing in this method touches hand3d. Whether hand3d needs its own cleanup somewhere else still needs a look.

In the Hashtable comparison, DictionaryEntry.Key is typed object, so A.Key == B.Key compares references. Two equal boxed ints, or strings built at runtime, are treated as different keys. object.Equals(A.Key, B.Key) compares by value and handles null keys. All three nested loops need the same fix. A test should check that two hashtables with equal boxed int keys, and with equal string keys built separately, count as matching. It should also check that stopHand works when hand3d is null.